When a level is completed, the money earned in that level gets banked, but the menus never show it. The menus read a different saved total. After finishing a level, the player's earnings should be added exactly once to the same total the menus display.

In the PLAY state, the completion button in GamePlayGUI adds AppLevelData.doller to the PlayerPrefs key "TotalDoller". It then switches gameState to COMPLETED, so the button isn't drawn again and the add happens only once. The menus apparently read "TotalCash", though I still need to check that in the menu code. If so, the earnings pile up under a key nothing displays. The fix is to read and write "TotalCash" in this spot. The once-only behaviour stays as it is because the state change is untouched. I won't add a migration from the old key in this fix. Any other places that still use "TotalDoller" probably need a look.

A test should set TotalCash to a known value and finish a level. It should click the completion area twice and assert that the total went up by the level's earnings only once. Then it should load the menu scene and check that the new total is shown there.